Translating a metrics calculation sheet into its calculation model fails with a null reference when there is no result domain model yet, for example before any results exist. The translation should still work in that case and produce line models with no attached results.

Right now the translation method builds lineResultsById by calling resultDomainModel.LineResults.ToDictionaryWithCapacity with no guard. So a null resultDomainModel throws before any line is translated. Each line of domainModel.Lines then gets its result through lineResultsById.GetValueOrDefault(l.Id). That call already tolerates a missing entry, so ToCalculationModel probably accepts a null line result. A sheet with no results at all should behave the same as a sheet whose lines have no matching results.

The smallest fix is null-conditional access in both places. A null resultDomainModel then leaves lineResultsById null, and every lookup yields null. I could instead build an empty dictionary as a fallback. That allocates for nothing and reads no better. I still need to check whether the parameter should be declared nullable, so callers and analyzers see that null is allowed. A null LineResults on a non-null model is a separate case that this does not cover. A test should pass a null result model and assert that every line translates with a null result and nothing throws.